Select-all on the canvas should take only the symbols shown at the current playhead. A symbol whose timeline window keeps it hidden right now should not be selected. Otherwise copy or delete reaches things the user cannot see. This should be covered by a test.

The existing canvas test imports a dropped picture, renders a frame, then runs SelectAllSymbolsCommand followed by CopySymbolCommand. It never checks that select-all respects symbol visibility over time. The behaviour I want to pin down is that selection considers only what the playhead shows. The playhead sits at 0 s in this test. If I give the only symbol a TimelineWindow running from 5 s to 6 s, it is invisible at 0 s, so select-all should leave canvas.HasSelectionNew false. The production side probably needs a check against the playhead time wherever select-all gathers symbols. That code still needs a look.

I want to keep the rest of the test intact rather than write a separate fixture. So after the assertion I set the symbol's window back to TimelineWindow.Whole, and the following select-all and copy run as before. This also shows that a whole-timeline symbol is still picked up. One edge case still needs a check: a window that starts exactly at the playhead, since whether its start bound counts as inclusive decides if the symbol is selected.